Straight-flying enemy shots never hit the hero's body. They fly to their end point and only blast there, so a patrol that keeps him in sight can't wear him down shot by shot. A plain shot should blast when it touches the hero.

Today AiBullet does one of two things. With a Parabola it follows the arc. Otherwise it flies straight to _end and blasts there, or, as a grenade with explodeTime above 0, waits there until its time is up. The grenade has its own box tagged "Grenade" that meets the hero's slide. A straight shot has no trigger path at all, so it passes through the hero and only blasts at its end point.

I'll add an OnTriggerEnter to AiBullet that calls Blast(true) when the other collider is tagged Enums.Obst.Player. I'm using the existing Blast rather than writing separate damage code. For this to work, the scene setup has to tag the hero's moveObj as Player and give it a non-trigger body box. Straight bullet prefabs without a parabola need a small trigger box, and that box has to stay off shells. The class summary should note that a shot meets his body while a grenade meets his slide.

A test should show that repeated shots lower HP in several distinct steps until the hero dies, and that the "bomb" sound plays.